Two problems show up in the signal analysis. When a pit (negative peak) starts near the end of a block and no partial peak has been recorded yet, it is never kept. The cubic interpolation of power values also pairs its coefficients with the wrong powers of the fraction. Both should give correct results so detected pits and interpolated watts can be trusted.

In the peak search, when imax runs past _spec.iupper, the value at the edge is carried into partialPeak. For a positive peak this works: NoPartialPeak is -200000, so any real value beats it. For a pit the test is partialPeak > val, and -200000 is never greater than a real sample, so a fresh pit is never stored. I keep the existing comparison and also replace the value when partialPeak still equals NoPartialPeak. I prefer this to a separate sentinel for pits because other code probably checks for NoPartialPeak, and that still needs a look. The sentinel is assigned exactly, so Equals on the float is reliable. The comment should say the pit case is now replaced explicitly. A test should cover a pit crossing the upper bound with no prior partial peak, and one that already has a partial pit where a deeper value must win.

In the interpolation, result is meant to be a cubic in frac. As I read the earlier computation of d2 and d3, the coefficient currently applied to frac3 belongs on frac2 and the other way round. So I swap them and leave d1 and y0 alone. That reading of how d2 and d3 are built should be checked before I commit to it. A test should feed known samples and check the interpolated watts at several fractions, including 0, where the result must equal y0.